The field-dispatch methods in the MireRel message classes wrap their switch expressions in doubled parentheses, `switch ((fieldId % 10))`. A few also put a redundant `(int)` cast on a value that is already an int. Both are leftover noise. They trip style analyzers and make these generated-looking methods harder to read and diff. The wanted outcome is cleaner dispatch code with exactly the same runtime behaviour for every field id, in every message class.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all route on the last digit of the field id through `switch ((fieldId % 10))`. Each case other than the lone default in getElementInstance then checks the full id, for example 4050670 for BrowseReqType. The extra parentheses do nothing; the switch statement supplies its own. Elsewhere the same pattern appears with `switch((fieldId % 10))`. Some classes instead write `int fNumber = (int) fieldId%10;`, where fieldId is already an int, so the cast is pointless. I want one consistent spelling, `switch (fieldId % 10)`, across every class that uses this dispatch scheme.

I am keeping the switch-on-last-digit structure and all the case bodies exactly as they are. Rewriting the routing would be a larger change, and the doc comments warn that ids must sit under the case for their own last digit. Behaviour cannot shift here. Removing the outer parentheses leaves the same expression. Removing `(int)` from `(int) fieldId%10` changes nothing either, since the cast binds to fieldId, which is already int. Negative ids still give the same C# remainder as before. The edit is mechanical, so I plan to apply it everywhere the pattern occurs, including empty switches and ones with only a default. A focused test is probably unnecessary. The existing round-trips through getFieldValue, setFieldValue and getFieldDef for known and unknown ids should keep passing unchanged.